The settings window's tab table spells out the rule tab keys ("Combat", "Stamina", "Gameplay") as bare string literals, so a typo or a rename on the rule side silently breaks the lookup for a tab. The method that re-translates names has the unclear name Names0. I want the keys tied to one shared definition and the method named for what it does, with no change in behaviour.

Today TabKeys is a static array of five entries. The first two are null for the list tabs, and the other three are the literals "Combat", "Stamina" and "Gameplay". The rule tabs use those keys to look up their section in RuleBook. If RuleBook ever spells a section differently, the tab just finds nothing and no compile error points at it. RuleBook probably already exposes these names as TabCombat, TabStamina and TabGameplay; I still need to check that they exist and hold exactly those strings, so the lookups behave as they do now. Pointing TabKeys at those members keeps one place that defines the keys. The null slots and the order stay the same, so tab indices do not shift.

Names0 calls Lang.T for the tab titles and re-translates only when the language version changes. TranslateNames says that. It has one call site, in the draw path after Build(). The comment about the status-key packing mentions the old name and needs the new one. A test should check that each rule tab still resolves its RuleBook section and that the tab titles still re-translate after a language switch.